When a villager is already waiting for a progression marker and the marker is then changed through ChangeProgressionMarker, the running wait keeps waiting on the old marker. The villager can stay blocked or unlock at the wrong time. The wait should follow whatever marker is current.

Right now the coroutine trims requiredProgressionMarker once into a local before the loop. Every frame it checks that copy against GameManager.Instance.IsProgressionDone with false as the second argument. The existing comment says outright that later marker changes are ignored. But ChangeProgressionMarker exists, and markerChanged is reset just before the wait, which suggests callers expect a live update. So the frozen copy is the bug. The fix is to read the field inside the loop condition on every frame rather than restart the coroutine. That keeps the flow intact, and the per-frame cost is just one string trim.

I also mean to pass true as the second argument to IsProgressionDone. I still need to check what that flag does there before I rely on it. The field will now go to IsProgressionDone untrimmed, while only the emptiness test uses the trimmed value. Markers with stray whitespace could therefore stop matching, so I should confirm that IsProgressionDone tolerates it. A null marker would throw on Trim, as it already does. A test should start a wait, change the marker mid-wait, and confirm that only the new marker's completion ends it. It should also check that clearing the marker to empty or whitespace ends the wait.